The workflow server's signing-configuration code no longer builds against the current shared signing and Gin libraries. The signing web-service type values it refers to (GTS, DKS, Monet+, SecuSign/602, I.CA RemoteSeal) now go by different names. The short type names for the service-type enum and GWflscer are also probably ambiguous between imported namespaces. The server should compile again and pick signing services exactly as before. Certificate lookup on GTS and DKS, Monet+ detection, the DKS remote-seal routing, the I.CA fallback and the SecuSign thumbprint handling should all behave as they do today.

This part of GWflEle builds a signing configuration from the certificate thumbprint and the workflow configuration. For a GTS or DKS certificate type it walks the available certificates and compares thumbprints case-insensitively. It fills in SigningCertificateInfo only when it is still empty, but it sets SgnWebServiceType on every match. It then checks for Monet+ and decides whether to load the 602 SecuSign account. After that it applies the configured WsSgnType, but only when no certificate info exists and the type is not already Monet+. It forces DKS for remote seals created via DKS unless GTS is chosen or certificate info exists. If the type is still null, it falls back to I.CA RemoteSeal. Last, it resolves the SecuSign authentication thumbprint.

Every one of those branches names a member of GSgnWebserviceType, and those members now carry different names in Telvovio.Support.Sign: Gts01, DKS, Monet_RemoteSeal, S602 and Ica_RemoteSeal. Madisa keeps its name. Neighbouring files hit the same kind of mismatch with TypElpEpxEnum values and the ColGinsfsp column names, so this is a broad rename across the shared interfaces, not a local bug. Nothing about the selection logic is wrong. The code simply refers to names that no longer resolve.

I map each old member to its new counterpart one-for-one and keep every condition and ordering exactly as it is. GTS becomes Gts01, both as the switch case and as the argument to GRemoteSignInfo. All the DKS checks use DKS. MonetPlus becomes Monet_RemoteSeal in both places where Monet+ is set and protected. SecuSign becomes S602 in the condition that loads the 602 account and in the thumbprint block. IcaRemoteSeal becomes Ica_RemoteSeal. I could go further and fold the repeated "config or certificate info equals X" checks into a helper, but that would mix a behavioural refactor into what should be a mechanical rename. I'd rather keep this reviewable line by line.

The file imports several Telvovio namespaces. GSgnWebserviceType and GWflscer most likely now exist under more than one of them, or would clash once these libraries are referenced. I add using aliases that pin GSgnWebserviceType to Telvovio.Support.Sign and GWflscer to Telvovio.Gin.Server. That fixes the ambiguity without writing fully qualified names at every use site. Other files in the project do the same: one aliases GSgnWebserviceType, another GWflscer, and two alias ColGinsfsp to its nested location in GGinsfspDataSet. I still need to check that the GWflscer uses elsewhere in this file really mean the Gin.Server type and not a same-named Wfl one.

The edge cases are in the mapping itself. I have to be sure the renamed members keep the same meaning, and that S602 really is the SecuSign service and not a separate 602 flavour. The other file that handles Barv together with the "{S602}" and "{S602NET}" thumbprint prefixes suggests it is. Values may also be stored numerically in configuration (wflConfig.WsSgnType). If the underlying numbers changed along with the names, old database rows would map to the wrong service. That needs a look in the enum definition, not here. The null checks and the ToUpper comparisons stay untouched.

A test should pin down the selection outcomes:
- A GTS thumbprint match yields Gts01.
- A DKS match yields DKS.
- A Monet+ match survives when a WsSgnType is configured.
- CreateViaDks routing switches to DKS but leaves Gts01 alone.
- A null type falls back to Ica_RemoteSeal.
- An S602 service type triggers both the 602 account load and the successor-thumbprint lookup, with an empty thumbprint when that lookup fails.